The updater's database class is hard to reach from the new test project, which loads both the main application and the updater. The tests need to name the updater's class without any doubt, to open its Firebird connection string and run fmUpdater's jobs. The updater must behave exactly as it does today.

Today fmUpdater refers to UpdateDB by its bare name in four places. At start-up it calls GetFBConnectionString or GetSQLConnectionString, depending on useFirebird, and shows bDataMigration only in the Firebird case. It also constructs new UpdateDB(userSettings, Application.StartupPath, false, sqlConnString) before both the data-copy migration and the MigrateDB migration. The class is moving under PPPUpdate.Models, and the tests call it as PPPUpdate.Models.UpdateDB. Because this form sits in namespace PPPUpdate, each of those references has to become Models.UpdateDB.

I could add a using for the Models namespace instead. I prefer the qualified name because the test project also pulls in NorviDor.Models, and spelling it out shows which database class is meant. No logic changes: same arguments, same branches, same visibility toggle. Other callers of UpdateDB in the updater probably need the same edit, so I still need to check them. A test should run fmUpdater's own handlers against a Firebird test database and check, through PPPUpdate.Models.UpdateDB.GetFBConnectionString, that the imported drug rows are there.